When one of the declared content pack downloads fails, the lobby never finishes loading. The remaining downloads keep counting the failed pack as still outstanding, so the loaded event and the quick start callback are never raised, and the user sees no content packs at all. The lobby should load whatever packs did download and report those, skipping the ones that failed. Two related problems should also go away: lobby data without a font name entry should not throw, and refreshing the cache without an editor instance should not crash.

Right now `client_DownloadStringCompleted` only does anything when `e.Error` is null. For a successful download it parses the pack, finds the matching entry in `ContentPacks` by comparing `p.client` with the sender, and gives it a model. It also counts the other entries whose `contentPackToLoad` is still null, and it raises `loaded` and `QuickStartLoaded` only when that count is zero. If a download fails, the whole handler is skipped. That pack's `contentPackToLoad` stays null forever, so every later completion counts it and the count never reaches zero. One bad pack is enough to block the whole lobby.

The fix is to record that a pack is finished even when its download failed. I'll add a `failed` field to the per-pack class. I'll hoist `packData` out of the success branch and leave it null on error. In the loop, the pack that matches the sender gets `failed = true` when `packData` is null, and otherwise takes the existing model-building path. The counting branch then skips packs that have failed. Every completion, failed or successful, now goes through the count, and the outer `if (e.Error == null)` wrapper goes away. I considered giving failed packs a placeholder model so the existing null check would just work. That would push a fake `ModelRobot` to listeners, and an explicit flag keeps "finished with no model" separate from "still pending".

Because failed packs keep a null model, the `cps` query passed to `loaded` needs a filter on `contentPackToLoad != null`. Without it, listeners would get null entries. The query is deferred, which is fine here because every entry is settled by the time the count is zero. There is one edge case: if every pack fails, the last completion still reaches zero and raises `loaded` with an empty sequence. That seems better than never raising it.

There are two smaller crashes on the same path. The `Fontname` lookup uses `First()`, which throws when the element is missing, even though the code right after it already checks for null. `FirstOrDefault()` makes that null check do something. In the cache-update method, the free play path dereferences `editor` unconditionally after `QuickStartLoaded` has already fired. Returning early when `editor` is null means quick start still loads and only the cache write is skipped. Whether callers ever pass a null editor probably still needs a look.

Tests should cover three download outcomes. Some packs fail and some succeed: `loaded` fires exactly once and contains only the successful models, with no nulls. All packs fail: `loaded` still fires, with an empty result. The failed completion arrives last: the count must still come out at zero. A lobby document without `Fontname` should load without throwing.